The launcher's self-update does not work end to end. On the second start the version check fails, because the check archive unpacks into folders that the first start already created. When the user starts a download, the downloaded update archive is never unpacked, so the files inside it cannot be found and the new program never lands. The saved launcher version is also written at the wrong moment. Progress may not show while the download runs. Startup, update and install should all work on every run.

The version check downloads LauncherVersion.zip into Application.dataPath and calls ZipFile.ExtractToDirectory without overwrite, then reads VelraRix-main/LauncherVersion.txt. On any start after the first, those files already exist and extraction throws. That is why the same version does not bring up the games screen twice in a row. I will pass the overwrite flag. In DownloadAndUpdate, the code extracts UnityDll.zip and sharedassets0.assets.resS.zip straight from Temp_Path. But the download at pathResult is itself an archive holding the VelraRix-Test folder, and those inner zips sit inside it. So first I unpack pathResult into Temp_Path. Then I extract UnityDll.zip from extractPath1 and the sharedassets archive from extractPath2, each into its own folder.

The install branch sets _player.Version_Launcher to latestVersion after copying files. That run starts from RMLauncher.bat inside the temp folder, and latestVersion is probably not filled in at that point. I will record the version at download time from inp_ln, which I take to be the fetched version string, and save it together with New_Launcher and Initial_Path. The install step then only clears New_Launcher and keeps the saved version. I also set Start_Loading in StartDownload. I assume the download progress text depends on it, but that still needs a look.

Tests should pin down these points. Two starts on the same version both show Button_Games, and a missing published version throws no exception. StartDownload leaves UnityPlayer.dll and the unpacked resS file under the temp VelraRix-Test folder, saves New_Launcher, Initial_Path and version "2.0", and starts the bat. The install run removes old files, clears New_Launcher and keeps "2.0".